In the synchronization options page, some local names are misleading or generic. The field that holds the decoded name of an existing cloud folder is named like a setter (`m_setExistingCloudFolder`). The result of listing existing synchronizations is held in a variable called `array`, and the same result is cast a second time when the combo box is filled. Readers have to decode intent that names should state. The page should read clearly and behave exactly as it does now.

This page keeps the decoded cloud folder name in `m_setExistingCloudFolder`. A property setter fills it by running `StringCodec.DecodeBase64` on the incoming value, or on an empty string when the value is null. Later the field fills `txtSynchronization.Text` and becomes the single item and the text of `cmbExistingSync` when an existing pair is shown. The "set" prefix suggests an action, but the field only holds the folder's name, so I rename it `m_existingCloudFolderName` and update every place it is read or written in this file. It is private, so nothing outside this file should depend on the name. I will still search the project to be sure.

In the completion handler of the folder-listing worker, `e.Result` is cast to `string[]` into `array` for the empty check. In the non-empty branch it is cast again for `AddRange`. I name the local `folders` and pass it to `AddRange` directly. Reusing the same reference is the natural fix over keeping a second cast. The message "No existing synchronizations" and the enabling logic do not change. Neighbouring option pages get the same kind of cleanup at the same time: `chItems`, `backgroundWorker1`, the misspelled `existingSynchrinizations`, `m_nameofExplorerProForImport`, and the `logLevels_SelectedValueChanged` handler, whose event wiring must be renamed with it.

Nothing here should change behaviour, so a build plus the existing UI checks should be enough. A useful test would confirm that an existing pair still shows its decoded folder name in both the text box and the combo box. It should also confirm that an empty listing still produces the placeholder item, and that a non-empty listing selects index 0.